NamePointSupport and NameLoadPoint must keep working as plain in-place renames while the shared modify helpers for point supports and load points are being extended. Today their rename callbacks are written in a form that can stop compiling, or bind to the wrong helper form, once that happens.

NamePointSupport and NameLoadPoint pass a lambda to ModifyPointSupport and ModifyLoadPoint. The lambda is written as an expression body, p => p.Name = newName. In C# an assignment is an expression whose value is the assigned String. That lambda therefore fits an Action over the item, but it also fits any delegate that takes the item and returns a String. The modify helpers are probably changing elsewhere to accept a delegate that returns a value. If so, these two calls become ambiguous, or could quietly pick the value-returning form.

The smallest fix is to turn both lambdas into statement blocks, p => { p.Name = newName; }. A block with no return value can only convert to a void-returning delegate, so the call binds to the plain mutate form. I prefer this to casting to Action or renaming the helpers, because each call site stays short and says exactly what it means. Other helpers of the same shape should get a quick look for the same expression-bodied assignments. A test should rename an existing point support and an existing load point and check the new name sticks. It should also rename a missing name and check the helper's failure result comes back unchanged.